The converter files in Ralvitix.LogikCS.Konverter carry a long tail of using directives for namespaces they never touch: warehouse queues, hand-over IDs, archive, login, mail, protocol, the tax-office and scanner models, and System.Runtime.Remoting.Messaging. They also carry a static import of Tools.Dateien. This clutter hides what a converter really depends on. It may also stop the converters building alongside the new DATEV base and tests. The imports should list only what the code uses.

This converter opens with roughly two dozen imports. Most of them come from the wider Ralvitix model and data tree, such as DataCS.Tools.Warteschlangen, GlobalRalvitixApi.Login, Mail, Protokoll, KritischerWoerterabgleich, Steuerberatungskanzlei, TobikScansFresh and VisiParserModelle. It also has a static import of Ralvitix.LogikCS.Tools.Dateien and System.Runtime.Remoting.Messaging. The shared DATEV base class will supply the parser, login data, account lookup and output handling. The new tests will drive the converters through their constructors, so I want each converter's real dependencies to be visible at a glance. Remoting is a .NET Framework namespace and probably would not resolve on the runtime the tests target. The new base class's use of `??=` and CodePagesEncodingProvider points to a newer target.

I will drop the imports the file does not use and keep the ones it does. Those are DataCS, ZALLABEX_GLOBAL_API, LogikCS.Tools, GlobalRalvitixApi with Addison, Datev and Enumerations, Import.Schnittstellen, Microsoft.VisualBasic.FileIO for the CSV parser, and the System namespaces in use. Removing a namespace is risky only if a type or extension method from it is still used implicitly. The static Dateien import is the one most likely to hide that, because unqualified helper calls would stop resolving. The compiler will flag any such call. The sibling converter gets the same cleanup, including its static Listen import. The new conversion tests check the EXTF header, the 125-column column-header line and the data rows in Fertig, and they should pass. That shows the cleanup leaves behaviour as it was.